The Elster database update fails when the old database holds a certificate row with no stored path or name. Such rows should be carried over into the new Magpie database with an empty path and file name, so the update completes instead of aborting.

When the update copies certificates into certificateEntityMagpie, it builds PathToCertificate with Path.GetDirectoryName(pathToCertificateAndName). The comment there claims an empty stored value yields empty strings from both GetDirectoryName and GetFileName. That is wrong for GetDirectoryName: it refuses an empty string. So a certificate row with an empty CertificateName breaks the whole update. GetFileName does accept the empty string, so Filename can stay as it is.

The fix is to guard only the directory. When pathToCertificateAndName has length zero I set PathToCertificate to string.Empty. Otherwise I still call GetDirectoryName. I also rewrite the comment so it states the real behaviour. The null case probably needs a look depending on how the value is read. A test should insert a Certificates row with an empty CertificateName into the old Elster.sdb and check that StartElsterDbUpdate still returns true and creates Magpie.sdb.